Some names in the Android recording code say the wrong thing. The recording thread's method is called WriteAudioDataToFile, but it only collects audio data and writes no file. The ChannelIn value is held in a variable called myChannelCount, though it is a channel configuration, not a count. Readers are misled about what the recorder does. The names should match the behaviour, and nothing else should change.

Right now the recorder reads its settings: AudioSource.Mic, a sample rate of 8000, ChannelIn.Mono and Pcm16bit. It stops if GetMinBufferSize returns less than 1, builds an AudioRecord, and releases it again if the State is not Initialized. Otherwise it starts recording and sets up a Thread on WriteAudioDataToFile. That method fills a byte buffer of bufferSizeInBytes, and AudioData is cleared before each recording, before the recorder is built. Going by its current name, it writes to a file, which is probably wrong, because the buffer ends up in AudioData. I am renaming it CollectAudioData. Renaming myChannelCount to myChannelConfig fits the ChannelIn argument that GetMinBufferSize and the AudioRecord constructor expect.

This is a rename only. No argument, check or order of calls changes, so the recorder should behave exactly as before. I would rather rename than add a comment explaining the names, because the misleading names would still be there. The method is private. I still need to look for other callers, such as reflection or partial classes, but there are probably none. The same clean-up is going on in the other Android renderers and the player at the same time. A test would only need to check that recording still fills AudioData.